The check on a financial entry's first due date works backwards. Entries with instalments whose first due date falls before both the transaction start date and the fiscal date are accepted. Ordinary valid entries are rejected with "Não é permitido incluir uma parcela já vencida ou anterior ao primeiro vencimento". The rule should reject only the overdue case, and never entries whose situation is "C", so that valid entries can be saved and overdue ones cannot.

The rule is written as if ( ! ( A && B && C || S ) ). Here A is A2559FinanceiroQuantidadeParcelas > 0. B is A2557FinanceiroDataPrimeira before A2509FinanceiroTransacaoDataHoraInicio. C is the same date before the fiscal date from obterdatafiscal. S is A686FinanceiroSituacao equal to "C". The error therefore fires exactly when the overdue combination is false and the situation is not "C". That is the opposite of the comment above it, which describes the error case as the overdue combination itself. The fix is to negate the overdue conjunction inside the outer negation, so the guard becomes ! ( ! (A && B && C) || S ). That reads as an error only when A, B and C all hold and S does not. I am keeping the generated "negated valid-condition" shape instead of rewriting it as a plain positive test, so it stays consistent with the other rule checks in this style. The message, its three formatted dates and AnyError = 1 stay as they are.

Tests should cover several cases:
- Zero instalments pass.
- A first due date equal to the start date or the fiscal date passes, because the comparisons are strict less-than after ResetTime.
- A date earlier than only one of the two reference dates passes.
- A date earlier than both fails.
- Situation "C" passes even when the date is earlier than both.
- A time-of-day difference on the same day does not trigger the error.

Any other copies of this rule, for example the same check in another transaction level or procedure, probably need a look for the same inversion.